In the symbol editor's ellipse resize handling, the X and Y editing branches both use a local named `a` for half the ellipse's width or height. The name says nothing and makes the resize arithmetic hard to follow. Give these locals descriptive names while keeping the resize behaviour exactly as it is.

When the current object is an SVGEllipse and IsEditingX is set, the code stores ELL.Width / 2.0 in a local `a`. It rounds that value to an int and uses it in the new Width, together with XYValue, PReal.X, Value and OverValue. The IsEditingY branch does the same with Height and PReal.Y. Both branches then call Notify. A reader has to work out that `a` means half the width in one branch and half the height in the other. I'll rename them halfWidth and halfHeight so the name matches what each holds.

This is a rename only. The expressions, the (int)Math.Round cast, the order of operations and the Notify calls stay exactly as they are. Each local is declared inside its own if-block, so the new names don't clash with anything else and nothing outside these blocks needs to change. If tests already cover ellipse resizing, they should still pass unchanged. A new test isn't needed, because the behaviour doesn't change.